If no sample arrives during the amplitude-measurement window of the filter calibration step, the dispatcher callback throws on an empty collection, and the step never reaches its FINISH view. An empty window should leave the existing filter threshold alone and let calibration carry on normally.

The callback passed to the dispatcher at Normal priority takes freqAmpl_filterMaster.Values.Max(), multiplies it by 1.2 and writes it with setValueForSingleRegister to the READHOLD register found from startFileterAmplitude. Then it builds a CalibratorViewGrid with the FINISH button. The comment even admits that Max throws when no sample came in. On an empty collection that exception stops the action before the grid is built, so the calibration screen probably hangs or the error surfaces on the UI thread.

I'll guard only the threshold write with a Count > 0 check and leave the grid creation outside it, so FINISH always appears. Catching the exception or writing a default such as zero are the other options. A zero threshold would silently change the device's behaviour, so skipping the write is the honest choice. A test should cover both cases: with an empty dictionary, no register write and the FINISH view still shown; with samples, the written value equals the peak times 1.2.